In the Lucana mote orbit code, the per-mote orbit radius is stored in a variable called `tilt`. Nothing is tilted. The value is the distance from the centre, which wavers over time. The misleading name makes the particle layout harder to read and maintain. The variable should be named for what it holds, and rendering should stay exactly the same.

Inside the loop over `MoteCount`, each mote gets a phase `offset` and an `angle`. It then gets a value built from `OrbitRadius` plus a slow sine term scaled by 0.12, and the comment above it says the radius wavers between 0.70 and 0.94. That value is the horizontal radius: it multiplies `Mathf.Cos(angle)` and `Mathf.Sin(angle)` for the x and z of the particle position. The vertical offset is carried separately by `lift`. Calling it `tilt` suggests an inclination of the orbit plane, which is not what it does. The fix is to rename it to `radius` at its declaration and at both uses in the position vector.

This is a pure rename. The sine expression, its constants, and the computation of `lift`, flicker, colour alpha and start size are all left alone, so the orbit and the visuals should not change at all. Other components in the mod are getting similar naming cleanups, so this fits that pass. No test is needed beyond checking that the file compiles and that no other reference to `tilt` remains in this method.